On Linux, clicking the "play with default player" button on the operator's main form does not open the recorded audio file in the desktop's usual player. Either nothing plays or an error message appears. Windows already works. Operators on Linux need the same button to hand the WAV file to whatever application the desktop has set up for it, so they can listen back to a recording.

Right now cmdPlayWithDefaultPlayer_Click calls Process.Start(xArchivoAudio) with the file path alone and relies on shell execute to find the associated application. If that throws, the catch shows the exception message under "Error: Al reproducir". On Windows this works. Under Mono on Unix, shell execute does not pass a document to the desktop's opener, so the WAV never reaches a player. The fix I want is small: when Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open myself with the file path as its argument. On every other platform I keep the current call exactly as it is. That way Windows behaviour does not change, and there is no need for a per-desktop lookup of mime handlers. The path goes inside double quotes because recording folders or file names may contain spaces. Paths that contain quote characters themselves are probably not a concern here. The existing try/catch still catches the case where xdg-open is missing.

I also translate two Spanish comments in this form's setup code into English, with the same meaning. The test should not depend on a real desktop. I'll put a fake xdg-open script at the front of PATH that writes its first argument to a file. Then I click the button, poll for a short while because the process runs asynchronously, and assert that the recorded argument equals the audio file path, which shows the quoting gets there as a single argument.